When a box device accepts the first request and then closes the connection without answering, and its SSL port refuses connections too, the box poll must end rather than keep reading the closed connection for ever. A poll that never returns blocks every later poll for that device. Nothing in the test suite covers this case today, so a hang here could come back without anyone noticing. I want an automated test that simulates such a device on the local machine and fails if polling it does not finish within a fixed time.

The box tests already start and stop the internal data service and use helpers on BoxDevice, such as building an MFP from a BOXInfo and finding a free port. The connector picks its ports from the TCPPort and SSLPort values under SOFTWARE\DRADEVIO\SortExpert\Box in the local machine registry. So the simplest way to aim it at a fake device is to write those values, not to add a seam to the connector. The connector's read path probably treats a zero-byte read as "no data yet". If so, a closed socket makes it loop for ever, and that is the behaviour I want pinned. I still need to check in the connector that end of stream really does stop the poll.

For the fake device I listen on loopback at port 0 and take the port the system assigns. A background thread accepts one client and reads the version request: a 12-byte WDAT header whose total length is the Int32 at offset 4, then the rest of the packet and the 16-byte RREQ. Then it disposes the client, which closes the connection without a reply. I read the whole request so the close cannot reach the connector while it is still sending, which would test a different failure. For SSLPort I register a port from FreePort, where nothing listens, so a fallback to SSL is refused. Any exception in the device thread is swallowed, because the only thing the test judges is the poll.

GetBoxFiles(0) runs on its own background thread and I assert that Join returns within 20000 milliseconds. A hang then fails the test instead of freezing the test run, and the stuck thread cannot keep the process alive. In a finally block I stop the listener and delete both registry values, passing false so a missing value does not throw. Writing to HKLM needs administrator rights, like the existing service tests probably do.